Firing a weapon in the console Attack menu with an energy of 0 crashes the game instead of reporting what happened. The attack should finish normally and print the target's current shield and hull strength, unchanged (for example, both at 100% on a fresh Rotarran), so a player can keep playing after a no-effect shot.

In the attack menu item, the result of `g.CurrentShip.Offense(localShips[vesselIndex], myWeapons[weaponIndex], enegery)` goes straight into `results.HullStrength <= 0f`. When nothing is fired, probably including the zero-energy case, `Offense` seems to return null, so the menu dereferences null and blows up. I could change `Offense` to always return a status, but other callers may rely on null meaning no shot was taken, and that still needs a look. Handling it at the call site is narrower. If the result is null, I build one from the target with `localShips[vesselIndex].CreateShipStatus()`. The existing branching then reports the target's untouched status as usual.

The attack test should open with a weapon 0, ship 0, energy 0 attack. It should assert the exact text "The Rotarran has a shield strength of 100% and a hull strength of 100%". The count of status-or-destroyed messages rises from 3 to 4, one for each successful attack. The error, menu and torpedo checks stay as they are.